When the probe moves along a circuit path, reaching a connector can throw a missing-key error. This happens because the lightning between two connectors is sometimes owned by the connector just reached, not the previous one. The probe should light up the link whichever connector owns it, so traversal doesn't break.

Right now, when m_PathIndex is greater than zero, the probe takes the previous connector in m_Path.Connections. It indexes that connector's Lightning dictionary with the current connector and calls SetLightning toward the current connector's gameObject. That assumes every link is stored on the connector the probe comes from. Links are probably registered in only one direction, though. So a path that walks a link against its stored direction looks up a key that isn't there, and the dictionary lookup throws.

I'll check with ContainsKey whether the previous connector holds the link. If it does, I keep today's behaviour. If it doesn't, I fall back to the current connector's Lightning entry for the previous connector and point it at the previous connector's gameObject. The bolt then runs in its stored orientation rather than toward the connector just reached. I'm choosing not to register links in both directions, because that would mean two lightning objects per link. The fallback still assumes one of the two connectors owns the link; if neither does, it will throw. A test should walk a path in both directions across one link and check that it doesn't throw and that the right lightning is set.